In the warning-notice script, the field that holds the Image component is named spriteRenderer. It is not a SpriteRenderer, so the name misleads anyone reading or maintaining it. Give it a name that matches its type. The pulsing fade and the show/hide behaviour must stay exactly as they are.

WarningNotices gets a UI Image in Start and stores it in a field called spriteRenderer. It then tweens that Image's color to transparent white with a one-second yoyo loop that never ends. JianCha runs once a second and turns the Image's GameObject on while any attackable monster has a PathProgress of at least 0.6, and off otherwise. The name suggests a SpriteRenderer, but the field holds an Image. That is confusing, since Unity has both types and they behave differently. I'll rename the field to image. It is private, so every use sits inside this class: the GetComponent call, the tween getter and setter lambdas, and the two SetActive calls. I'm renaming instead of changing the type because the script lives under UI and really needs an Image.

This is part of a broader naming cleanup, like the pVEFightMng to guardFightMng and bossID to bossInfo renames elsewhere, so I won't touch the other identifiers in this script here. Behaviour should not change. A test only needs to confirm that the warning still pulses and still appears or hides at the 0.6 progress threshold.